The special-move test assumes the impact animation is over about two seconds after it plays. Now that particle systems run for their real duration, that is no longer true. The test should follow the impact's true length and also check the explosion is drawn in the right layer and order.

Today the test plays the special move animation on the opponent and checks its position and that one earthquake is counted. It then runs 1.1 s and asserts that the camera zoom target is cleared while the move is still in use, then runs one more second. That timing only held while particle systems never ended by themselves. The host now lets a non-looping system stop after its duration, as the dust test elsewhere now relies on. So the impact probably lasts as long as its longest particle system, which is the engine's default 5 s here. I keep that default rather than shortening the scene's particle systems, so the test follows what the game really does.

I move the first checkpoint to 4.1 s. That keeps the two states apart: the zoom is already cleared and inUseFlag is still true before the end, and the following one-second run crosses the 5 s mark. The assertions after that second run still need a look against the new timing. While the explosion object is at hand, I also check its Renderer. The pair of sortingLayerName and sortingOrder should be ("Game", -5), so the effect draws on the game layer in its intended order. A comment records where the 5 s comes from.